Several methods in the catalog code still use meaningless local names such as num, val2, str2, text, item and i. In the two methods that classify a pipe's from- and to-direction into vertical up, oblique up, horizontal, oblique down or vertical down, the angle that every threshold is tested against is just called num. A reader has to work out from the Atan2 call that it is the slope above the horizontal plane. I'd like these locals to have names that say what they hold, so the classification reads plainly. Behaviour must not change at all.

SetFromDirection and SetToDirection each compute Atan2(vector.Z, length) in degrees, where length is the xy length of the direction. This gives the slope of the direction above the horizontal plane. The result goes into a local named num, and five booleans are set from it: VerticalUp above 45, ObliqueUp from 30 to 45 inclusive, Horizontal strictly between -30 and 30, ObliqueDown from -45 to -30 inclusive, and VerticalDown below -45. The comment above already calls the value the slope. The name num throws that away, so anyone checking the boundaries has to hold the meaning in their head. I'll call it slopeAngle in both methods, which matches the comment and keeps the two methods parallel.

I could pull the shared classification into a helper, since the two methods differ only in which set of fields they write. That would be a structural change, though, and this work is meant to be pure renaming across the catalog files. So I keep the bodies as they are. The same tidy-up applies elsewhere: num becomes offset in the width and height offset methods, val2 becomes minimumLength in MinimalFlexibleSegment, str2 and str3 become typeName and value in the type-name builder, and the cache key, the diameter value and the join get proper names. The ConnectionMethod factory properties drop i. Each rename is local to one method, so nothing outside changes.

No boundary, comparison or constant moves. The inclusive 30 and 45 edges and the strict inequalities stay exactly where they are. Existing tests should pass untouched. If there is no coverage, a test should pin the classification at 30°, 45°, -30° and -45°, plus one angle just past each edge, for both directions. That would show the rename left the results unchanged.